The scores list for an HSK level shows every stored entry for that level's words, including words that have a stored score but were never actually tested. Those rows are noise and push meaningful results down the list. Only words that have been quizzed at least once should appear.

In `ScoresView.UpdateAsync`, the list is built from `App.DicScores`. It keeps the entries whose key is found in `App.DictHsk` with a matching `Level`, and turns each into a `TestEntry` from `S`, `N` and `T`. It sorts by `S` descending, then by `T`. Nothing checks `N`, so an entry with a count of zero still shows. Such an entry is probably created when a word gets a score record before it is ever asked. It appears as a row with no real result, mixed in with genuine wrong and right answers.

The simplest fix is to add `kvp.Value.N > 0` to the existing `Where` predicate. I put it first so the dictionary lookup is skipped for untested entries. Filtering here keeps the stored data as it is and leaves other users of `DicScores` alone. The class summary should then say "tested words". A test should check that an entry with `N` of 0 is left out and one with `N` of 1 is listed.